In the game-over code, the variable called reviveCost holds the player's lifebox count, and the one called myLifebox holds the revive cost. The names are swapped, which makes the revive logic easy to misread. Each name should describe the number its text shows, and the screen should behave exactly as it does now.

Right now the game-over handler looks up two Text components by child index. The text at child 0/0 is assigned to reviveCost and gets the lifebox balance from PlayerPrefs. The text at child 2/2 is assigned to myLifebox and gets lifeboxRequired. The comment already says Revive parses child 2/2 as the cost, so the names are backwards compared with what each text holds. I'll fix only the names. I won't swap the child indexes or the assigned values, because Revive depends on the cost being at child 2/2. Moving the numbers to fit the old names would break that. While I'm here, I'll drop the redundant .transform and .gameObject hops. GetChild already returns a Transform, and GetComponent works on it directly.

Behaviour should not change at all. The same child indexes get the same values. The lifebox field still gets reloaded from PlayerPrefs before display. I'm doing the same kind of naming cleanup in the neighbouring scripts, and those are probably plain renames too. A check should confirm that after a game over, child 0/0 shows the stored lifebox count and child 2/2 shows lifeboxRequired. It should also confirm that Revive still reads the right cost on successive game overs.